The `Gra` class exposes its money helpers under a mix of names. The formatter is `Cena` ("price"), but it also formats fan counts, ranking points and war scores. Coin helpers like `AddCoins` and `Pay` are in English while the rest of the class is Polish. The money-formatting helper should get a Polish name that says what it does: it formats an amount. Every caller in the ranking, war, storehouse, merchant, stand and subassembly screens should use that name. Displayed text must not change.

Today the ranking code calls `Gra.instancja.Cena(...)` everywhere it shows a value except the `%` ranking column. That includes branches where `rodzaj == "Fani"`, where the value is a fan count and not a price. Both arms of that if/else call the same method, so the helper is really a general amount formatter and the name `Cena` misleads. The same holds in the player summary row, where `faniLubPieniadzeGracz` can be either fans or money. I'm renaming the method on `Gra` to `FormatujKwote` and updating each call site. While I'm at it, `AddCoins` becomes `DodajMonety` and `Pay` becomes `Zaplac`.

I prefer a plain rename over adding a second wrapper. Keeping `Cena` as an alias would leave two names for one thing, and the call sites are easy to find. I'm not touching the arguments. Callers pass `long` from `Convert.ToInt64` as well as `BigInteger` casts, so the renamed method has to keep accepting both, probably through its existing overloads or an implicit conversion. `Convert.ToInt64` still throws on non-numeric ranking data, and `Convert.ToInt32` in the storehouse upgrade still throws on large prices. This is a rename only. The call that uses `KropkiTylkoCyfry` for the `%` ranking stays as it is.

Other things need updating too: the `Gra` partial class definitions, `AAB.DodajMonety` in the reward loop, and any scene or inspector references that might bind these methods by string. Those are probably none, but they still need a look. A test should show that `FormatujKwote` gives exactly the output `Cena` gave for the same `long` and `BigInteger` inputs, and that the project compiles with no remaining references to the old names.